The shipyard's item-job tests (fitting by drag and drop, fusing, evolving, slotting and salvaging perks, opening a box) call dialog methods directly and build dialogs with their Create methods, so they skip the route a player actually takes. They also check persistence by reading the server's stored protos through a second session. The tests should instead start from the program's start, touch the hub's buttons and the dialogs' own buttons, and verify what the server kept by logging the client in again and reading its inventory and coins. Otherwise a broken button wiring or client-side reload can go unnoticed.

Today each fact in this partial test class begins with EnterHub and HireGunner and calls OpenShipyard, which are instance helpers on the class. The jobs are then started by hand. FuseDialog.Create, PerkFitDialog.Create and EvolutionDialog.Create are called on an icon and then shown. The dialogs' handlers are invoked directly: FuseClicked, OpenClicked, SlotPerks and EvolveClicked. A local Click helper fires a Button's onClick. Persistence is checked through ServerState(), which returns the proto messages. The tests pick the Ocean.Proto.Inventory items out of it and compare transient_id, context, index, xp and perks, and they read coins through Held. None of this shows that the icons, the info dialog or the dialog buttons are wired as the player meets them.

The shared part of the class is moving to a session-based game host under Ocean.Tests.Session. It has a Game object that is disposed with using, a static Game.Touch that takes a button name or a GameObject, game.Until and game.Run for stepping, and a LogInAgain that reloads the client from the server. The hub scene builder now registers the icons, slots and the shipyard and crew views, so touching "ShipyardButton" should really show the shipyard. I want one Shipyard() factory. It creates a returning game, enters the hub, hires the gunner and touches the shipyard button. It then waits until the box icon exists, because the gunner's hiring brings the captain level whose reward holds the box and a second cannon. For that wait to work, IconOf must use SingleOrDefault, so a missing icon reads as null and does not throw.

Each job then begins from a touch. InfoOfFittedCannon touches the fitted cannon's icon and asserts that an ItemInfoDialog is shown. The fuse job goes through its m_fuseButton. The perk fit opens from the info's first perk slot, and after slotting the info dialog should be on top again. The fitted PerkIcon in that slot opens PerkInfoDialog. OpenBox touches the box icon and then the dialog's m_boxIcon, and waits for four children in m_items. The box test can also check the coin line's PriceLabel text against FormatCurrency(200, true). Evolution is the exception: the info offers evolving only at an item's top level, so I call EvolveClicked on the info and touch m_evolveButton from there. The gunner's talent is activated through "CrewButton" and the talent panel's m_activate button, and I assert that "gunner_1" is in CrewController.UniqueTalents before going on.

For verifying what the server kept, I could keep reading protos. But the intent is to check what the client receives, so after game.Run(0.3) or game.Until lets the job settle, LogInAgain and then assert on InventoryController and OceanResources. The assertions are the same as before: positions (0,0) and (0,1) after the swap, 100 XP and coins minus 50 after the fuse, five non-box items and coins plus 200 after opening the box, an empty perk list and coins minus 30 after salvage, and Cannon2 at (0,0) with no Cannon left and coins minus 500 after evolving.

There are a few edge cases. The perk test keeps the cannon's TemporaryID rather than the item object, since a reload replaces the objects. The Dialog<T> and Shows<T> helpers presumably live in the shared part or the session namespace, and I should confirm they exist. The drag helper stays as it is, because dropping has no button to touch.

Other pieces change with this. The shared partial sheds its server, prefs and Dispose plumbing, and gains the Shooter constant. The InventoryTests facts narrow to pure item rules. The scenes builder registers the prefabs. The tests should pin the full touch route for each job and the state as the client sees it after logging in again.